The `Type_Tower` enum uses one marker value under two names, `SentinelTower` and `Base_Core_Tower`. `LoadData` and `ScoreManager` each refer to it by a different name, which is confusing. It should have a single name. Tower level data should hold exactly one entry for each of the six real towers.

Today `Type_Tower` ends with `SentinelTower` and then `Base_Core_Tower = SentinelTower`, so both names carry the same value. A comment explains that `LoadData` leaves "the sentinel" out of tower levels, while `ScoreManager` leaves it out of XP under the other name. In `LoadData`, the loop that seeds `towerLvData` skips `i` when it equals `SentinelTower`. That works, but a reader has to know the two names are one value. I want a single `Base_Core_Tower` entry, with `LoadData` comparing against that name. Keeping the alias and only adding comments would leave the trap in place. Any other code that still says `SentinelTower` needs a look and a rename, and `ScoreManager` probably already uses the surviving name.

The start test currently checks that no sentinel entry exists. I'd rather pin down the whole set: the ordered tower IDs in `towerLvData` should be exactly 0 through 5. That assertion catches a leaked marker entry, a missing real tower and a duplicate row, and it doesn't depend on the removed name.